The wrapper constructors and accessors in Il2CppMToon, including the NormalDefinition constructor, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The code should match how the invoke call takes that slot, so every generated wrapper compiles and reports native exceptions the same way.

Right now the NormalDefinition constructor allocates the native object, sets `exception` to default, and calls il2cpp_runtime_invoke with `ref exception`. It then hands `exception` to Il2CppException.RaiseExceptionIfNecessary. The same pattern appears in MatCapDefinition, MetaDefinition, HttpConnectionBehavior, Contest and the other wrappers. The invoke probably declares its last parameter as out now, so `ref` no longer fits. The native side only writes that slot and never reads a value we put in, which is what out expresses.

I'll change the argument to `out exception` and leave the rest of the constructor alone. Each wrapper still rethrows through RaiseExceptionIfNecessary right after the call. The `= default` initialisation becomes redundant, but it is harmless, and keeping it means fewer edits. Switching the modifier at every call site is simpler than adding a ref-taking overload, which would leave two conventions side by side. The sibling wrappers need the same edit, including the static getters that pass a zero instance pointer. A test should build a NormalDefinition and confirm that a native exception still surfaces as a managed one.